The card component in RalleLia.Components exposes its delete, edit and tap command parameters typed as GetAllDTO. The screen that lists a customer's own items hands it the per-customer DTO instead, so those parameters don't line up with the data it shows. The component should accept that customer-specific DTO for all three commands.

Right now the component declares DeleteCommandParameter, EditCommandParameter and TapCommandParameter as GetAllDTO, and each getter casts the bindable value to GetAllDTO. The items it is being bound to are probably GetByMyCustomerDTO instances. Those are a different type, so the hard cast in the getter would throw or the binding wouldn't match. The fix is to retype all three CLR wrappers, getter casts included, to GetByMyCustomerDTO. The setters go straight to SetValue and need no change.

I'm keeping the change to these three properties rather than loosening them to object. A typed parameter keeps the commands' consumers honest, and the component now serves only this view. I still need to look at the matching BindableProperty declarations to see whether their returnType is GetAllDTO. If so, they have to change too, or the property system will reject the new values. Any XAML or view model that still passes GetAllDTO will also break, so callers need a look. A test should bind a GetByMyCustomerDTO to each parameter and check that reading it back returns the same instance and that the command receives it.